The phone-number check on the prepaid page is tied to the wrong extra-details code ("54" where it should be "53"), so the product that needs a phone number is never validated. The page also crashes if no phone number has been entered or a keyboard command is not yet set. Purchases needing a phone number should be refused until one of at least 8 characters is entered, without crashing.

The validation switch checks `PhoneNumber.Length < 8` only under case "54". The product that carries a phone number is probably "53", which means the check never runs for it. That value needs confirming against the product data. The same branch also dereferences `PhoneNumber` directly, so a field that has never been typed into throws instead of showing the "You need to enter a valid phone number." message. I'll switch the case to "53" and measure `(PhoneNumber ?? "")`. That way a null value counts as empty and fails validation with the normal message. The key handler calls `DeleteCharCommand.Execute` or `AddCharCommand.Execute` unconditionally. A key press before the commands exist would throw, so I'll use null-conditional calls and let such a press do nothing.

The sibling prepaid page has the same `ValidateExtraDetails` and key logic, so it needs the identical fix to stay in sync. Tests should cover three things. With "53" and a null or 7-character phone number, validation fails and shows the message. With 8 characters it passes. Pressing a key, including "DEL", with unset commands does not throw.